The quick-play costume preview is unreliable. When costumes auto-cycle, the first bottom costume is never shown again once the list has looped: the last costume simply stays on for an extra interval and then the cycle jumps to the second one. Random costume assignment also never picks the last costume in the list. Both should cover every costume in the common config, so that testers and designers see each option. The file should also build against the project's utility namespace, MIVAREX.Utility, for the debug assert and singleton helpers.

The auto-load step in PlatformQuickPlay advances _costumeIndex and reapplies costumes to every player, but only in the branch where the index is still below bottomCostumes.Count - 1. In the wrap branch the index is reset to 0 and nothing is applied. So players keep the last costume for another interval. On the following step the index goes from 0 to 1 and costume 1 is applied, which means costume 0 is never applied by the cycle. The existing comment claims the first costume is "skipped for one interval", but it is actually skipped every time. The simplest fix is to leave the increment-or-wrap decision as it is and move the loop over _players that calls ApplyCostumes out of the if/else, so it runs after either branch. I prefer this over copying the loop into the else branch, because then there is one place where costumes get applied.

ApplyRandomCostume calls UnityEngine.Random.Range(0, Count - 1). The integer overload excludes the upper bound, so the last index can never be returned. With the four costumes the scene setup registers, only indices 0 to 2 are possible. Passing Count as the upper bound gives every valid index. The comment needs to say that as well. An empty bottomCostumes list would give Range(0, 0) and then index 0, which is out of range. That was already true before this change, so I note it as something still to look at rather than fixing it here.

The references to GDbg.assert in SpawnPlayers and to Singleton<RewiredManager> must point at MIVAREX.Utility, where those helpers are defined, or the file will not compile. The call arguments stay the same.

A test should step the auto-load timer through more than Count intervals. It should check that the applied index goes through 0 to Count-1 and then back to 0, and that index 0 is applied on the wrap step itself. For the random path, many draws should hit Count-1 and never reach Count.